Clicking the column header of a delete column in the main form's grids should not delete anything, but today it is not safe. This affects the definition grids, the salon grid and the student grid. A header click should leave the table and the visible rows unchanged. Clicking a real row's delete cell should still remove that record as before.

The grids on frmAnasayfa handle deletion in their `_CellClick` handlers, such as `DataGridSalonlar_CellClick` for the `SalonSil` column. These handlers probably check only which column was clicked and not the row. A click on the header arrives with a row index of -1. The handler then probably resolves a row from that index or from the current row, which either throws or deletes a record the user never chose. I plan to add one guard at the top of each affected handler that returns when the row index is negative, before it reads the sender, the current row or the database. Catching exceptions later would be a worse choice, because a wrong row could already have been deleted by then.

The test helper that simulates a header click passes a null sender, so each handler has to bail out before touching the sender. Every grid whose delete header the tests click needs this guard: the definition grids covered by the shared test, salons and students. The tests should click the header of each delete column and assert that the table's row count is unchanged (2 for the definitions, 1 for salons). They should then delete a real row and confirm the ordinary path still works.